Several data-access methods that fill a caller's employee DataTable from a stored procedure leave the database connection open when something goes wrong while the results are being read. The exception is caught and handled, but the connection is not closed and is never handed back to the pool. Under repeated failures this can exhaust the pool and break later requests that have nothing to do with the original error. Every one of these methods should close its connection whether the read succeeds or fails, and their return values and error handling should stay exactly as they are.

Each of the six methods follows the same steps. It assigns cnnInsightnet to cmdInsightnet.Connection, opens the connection, and loads the results of ExecuteReader into rdtPortalEmployee. If the table has no rows afterward, it sets the return flag (mblnReturn in the first two methods, blnReturn in the others) to false. Then it calls cnnInsightnet.Close(). All of this sits inside a try whose catch handles SqlException. The first two methods bind the exception as sqlEx, and the rest catch it without a name.

The problem is where Close sits. It is the last statement of the try. If ExecuteReader throws because the procedure raises an error or the command times out, Close never runs. The same happens if DataTable.Load fails partway, for example on a constraint violation while merging into a table that has a primary key. Control jumps to the catch, the method returns its flag, and the connection stays open until something else disposes it or the garbage collector gets to it. The catch blocks do not close it either, and other exception types would skip Close the same way.

My fix is to wrap only the load and the row-count check in an inner try with a finally that calls cnnInsightnet.Close(), and to leave Open outside that inner block. If Open itself fails, nothing is open and there is nothing to close, so the outer catch keeps handling that case as it does now. A using block around the connection is the more idiomatic choice, but it would dispose the connection rather than just close it. I would need to check where cnnInsightnet comes from and whether anything reuses it after the call before committing to disposal. The inner try/finally keeps the object's lifetime exactly as it is and only guarantees Close, which is the actual gap. It also leaves the outer catch blocks and their return values untouched, so callers see the same true/false results.

Some edge cases are worth thinking about. Calling Close on a connection that is already closed is harmless, so the finally is fine on every path. The reader from ExecuteReader is not wrapped separately. DataTable.Load should close it on normal completion, and once the connection is closed any open reader on it is unusable anyway. I would still look at whether the failure paths leave it open in any meaningful sense. The existing comments in the first method stay with the code. Load appends to rows already in the table, and the row count includes rows the caller left there, so a pre-filled table still returns true when the procedure returns nothing. I am not changing that behaviour here.

No other code needs to change for this. The six methods are near-identical, so I will apply the same shape to each one so that none of them is left with the old pattern. I should also search the rest of the project for the same Open/Load/Close sequence, because it probably appears elsewhere.

A test should force a failure after Open. Examples are a procedure that raises an error or a command with an impossibly short timeout. The test then asserts that cnnInsightnet.State is Closed after the method returns, and that the method still returns what its catch block returned before. A second test should confirm that the normal path still closes the connection and still returns false for an empty result and true when rows come back.